On the mail server list screen, the add and edit dialogs are created each time the user clicks New or Edit and are never released, so every click leaves a form's resources behind. Deleting a server has a related flaw: if something goes wrong after the transaction is already committed, such as the grid refresh failing, the error handler still tries to roll back a finished transaction, which can throw and hide the real error. Both paths should clean up correctly.

ClickNewButton and ClickEditButton each construct a frmEmailServerAdd, show it modally and call RefreshDG on OK, but nothing disposes the form. A dialog shown with ShowDialog is not disposed when it closes, so the handles and components pile up with repeated use. I'll wrap each dialog in a using block and keep the OK check and refresh inside it. Calling Dispose explicitly is the alternative, but it would be skipped if RefreshDG threw, and using avoids that. The edit path still returns early when no row is selected, and the Id still comes from dgMailServer.GetCurrentCode("Id").

In ClickDeleteButton, the try block calls bll.Delete, then transaction.Commit, then RefreshDG, and the catch always calls transaction.Rollback. If RefreshDG throws after the commit, the rollback targets a completed transaction, which probably throws inside the catch and keeps OkErrorMessage from showing the original message. I'll add a committed flag, set right after Commit, and roll back only when it is still false. I won't move RefreshDG out of the try, because a refresh failure should still reach the user through the same message. A test should cover three cases: a failed Delete rolls back and shows the message, a refresh failure after commit shows its message with no rollback call, and closing either dialog leaves it disposed.